When the company record loads, the Geschäftspartner flag label (ucLANNENOTvTypUebersichtsFlagLabel) is refreshed through a static call on a class with an unclear name inside the lanneno.Backup namespace. The form should do this through a clearly named collaborator it owns, so the intent is readable and the call can be maintained and tested.

Right now, once the company row is loaded and strFirmenart_old is set from CompanyCategoryID, the form calls lanneno.Backup.HJ1dmniF6F.HQZh55kB7To. It passes the flag label, true, mstrFirma.ToLong() and three nulls. Neither the method name nor the class name says what happens, and the call is static, so the form cannot swap in something else. I want to route the call through a field, m_GeschaeftspartnerButtonManager, with a method AktualisiereButton that takes the same arguments in the same order. That keeps the behaviour while the name states the purpose. I am not changing the signature, so the three trailing nulls stay as they are for now.

The field has to be created before this load path runs. I still need to check where the form builds its other dependencies and confirm the manager is in place by then. A test should load a company and check that the manager gets the label, true and the company ID parsed from mstrFirma.